Some popup and tutorial text is wrong or untested. The popup opened from the settings button, both on the map and inside a level, should be titled "设置" (settings), not "暂停" (pause). After level 2, the lesson about locked map areas should explain how sealed areas open. Players need accurate labels and a clear hint about progression.

The in-level settings popup is titled "暂停", and the other level tests assert that. Its buttons control sound and music, so "设置" is the right label, and it should match the map's settings popup. I'll change those expectations to "设置", including the check that the title no longer appears once the popup is closed. That check has to change too, or it would pass even if the popup stayed open. The map settings test in this file asserts the button sprites but never the popup's title, so I'll add an assertion on _tipsNameText. That also pins the map popup to the same wording.

For the lesson, I'll add a test that uses Seasoned(server, 2), which is probably a player who has just cleared level 2. It clicks _nextButton, waits, clicks _nextButton again, waits long enough for the lesson to show, and dumps TaskDescriptionText. It then asserts the exact sentence "后面的区域已被封印，通关前面的关卡即可解封". Checking the full text, not a fragment, catches a swapped or truncated lesson string. I still need to confirm the wait lengths cover the transition animations.